When an image belongs to a document that has a database record and a settings-file loader is also supplied, the loader's settings are used and the database record is ignored. Variants then fail to pick up their own database records. Variant records that have not been saved yet, and so have no id, can also be attached to the wrong variant or give a variant an empty id. The database record should win over the settings file whenever one exists. Each variant should stay tied to exactly its own record.

Today LoadSettingsOfCoreImage returns m_settingsLoaderCallback's result as soon as a callback is present, so m_databaseImageData is never consulted in that case. Only without a callback does it fall back to the database, or to ImageSettings.CreateEmpty. I want the order reversed. If m_databaseImageData exists, use LoadPartially. Otherwise use the callback if there is one, and only then CreateEmpty. After loading, each VariantSettings gets its loader's UUID copied over. A loader whose UUID is Guid.Empty would overwrite a valid id with an empty one, so those loaders should be skipped.

The same empty-id problem affects how variants are paired with their records. The code finds the IDatabaseVariantData by comparing l.UUID to coreVariants[i].UUID. Several unsaved records can all share Guid.Empty, so every such core variant would match the first of them. Copying UUIDs onto the settings does not depend on that pairing. The loader's VariantSettings object is the very instance the core variant holds, so ReferenceEquals on the settings identifies the right record with no ambiguity.

I also want one construction path. Every BriviVelVariant is built from the core variant, and DatabaseData is set afterwards when a record exists, instead of going through the data constructor plus SetCoreVariant. I still need to confirm that the DatabaseData setter covers what the data constructor used to do.

Tests should cover these cases:
- Database data together with a callback yields the database settings.
- No database data uses the callback.
- Neither yields empty settings.
- Two unsaved variant records each attach to their own variant and leave its id untouched.